The settings reader mishandles ordinary ini files. It decodes them as UTF-7, so a value such as "Société+Cie" comes back garbled because '+' has a special meaning in that encoding. A value that itself contains '=' is cut at that sign. A non-numeric value read as an integer gives 0 instead of the caller's default. Files should be read as UTF-8, values kept whole after the first '=', and the default honoured, so that configuration reads back as it was written.

The session reader opens the file with a StreamReader on Encoding.UTF7. Each line is then split with Line.Split('='), and the key comes from Tok[0]. In UTF-7, '+' starts a shifted sequence, so "Société+Cie" in a file written as UTF-8 cannot be read back as written. The existing Open3 test only passes because it writes its file in UTF-7 on purpose. Splitting on every '=' means "u=a=b" gives more than two tokens, and the value becomes only the part between the first and second signs. In GetIntValue, rst starts at 0, so when Convert.ToInt32 throws, the caller gets 0 rather than def.

I will switch the reader to UTF-8 and split with a limit of two at both parsing sites. That keeps the key before the first '=' and everything after it as the value. Starting rst at def makes an unparsable value behave like a missing one, which is what a caller passing a default expects.

The tests have to follow. The Open3 test should write its file through the U.File helper rather than in UTF-7, include a '+' in the value, and expect "Société+Cie" with the "# é" comment removed. It is probably worth checking that Save writes in the same encoding the reader now uses, since the test is about reading back what Save writes. The config test gains "u=a=b # lien" under [B] and expects "a=b", which also checks that comment stripping still works after the split. The GetIntValue assertion for "abc" becomes 7. One edge case needs a look: a comment that itself contains '='.